When the application starts without an entry assembly, as it does in a new application domain, resource lookups fail instead of degrading gently. Asking for any string should return the key itself (for example "Disc2Phone" or "Cancel") when no resources exist. Separately, a failed file extraction, such as on a full disk, leaves the half-written destination file open and locked. It should be released.

Today the constructor wraps the ResourceManager creation in an empty catch. If building the name or the manager fails, the object is left with a null resourceManager and nobody hears about it. Localized then calls GetString on it. That throws on a null manager. It also throws when the manifest resource set is missing, and this library carries none of its own. The comment there says a missing key yields null, but that is only half the story. I want the constructor to rethrow, so the caller can react. The new comment states that Init then falls back to the shared library's resources, and I still need to check that Init really catches and does this. Localized should treat a throw from GetString like a null, returning stringID either way. I prefer that to checking for a null manager, because a manager that exists but has no resource set throws too.

In ExtractFile, outStream is declared inside the try. The catch cannot reach it, so a write failure leaves the handle open until finalization. I am hoisting it out, initialised to null, and closing it in the catch before returning false. The test should call Init with no entry assembly and expect "Disc2Phone Cancel" from Main and Common.